Object instance references returned by the DAL lookups (by type reference, by instance ID, by parent ID and by child ID) come back with HasChildren unset, even when the instance has children, so tree views cannot tell which nodes to expand. These lookups should return references whose HasChildren flag is filled in. Separately, when a reference is added under a collection-type object type reference and it ends up being the only one, its order is not set. A single item in a collection should get its order like any larger set does.

Each of the four lookups builds an IQueryable from `_getObjectInstanceReferencesByIDQuery` or a similar helper. It passes that query to `SetHasChildrenProperty` and then returns `objectInstanceRefQuery.ToArray()`. The helper is handed an unexecuted query, so whatever objects it sets HasChildren on are probably materialized by its own enumeration. The final `ToArray()` runs the query again. If `ObjectInstanceReference` is a projection rather than a tracked entity, which seems likely given the flag is lost, the second run builds fresh instances and the flag never reaches the caller. It also costs a second database round trip.

The smallest fix is to materialize once. I call `ToArray()` first, then hand `SetHasChildrenProperty` those same instances through `AsQueryable()` so its signature stays as it is, and return the array. I could change the helper to take an array or return its results, but other callers may depend on it taking an IQueryable, and that still needs a look. One point needs checking: if the helper composes further LINQ-to-Entities operators on the query it receives, it now gets LINQ-to-Objects over the array. Anything it joins against context sets would then run in memory, or differently. In the by-parent lookup, `setHasChildren` still guards the call, but the array is built whether or not the flag is set.

The ordering problem is in the add path. After re-querying with `_getObjectInstanceReferenceEntitiesByParentIDQuery`, the order block is only entered when `Count() > 1`. A collection with exactly one reference therefore never reaches the order-setting code. I widen the condition so it is also entered when the count is 1 and `objectTypeReference.IsCollection` is true. The non-collection single-item case keeps its current behaviour. Inside the block, the `IsCollection == false` branch stays as it is and won't be hit by the new case. That condition calls `Count()` twice, so it can mean one extra query. Caching the count would be tidier, but it is harmless.

Tests should cover both fixes. Each of the four lookups should return HasChildren true for an instance that has children and false for one that doesn't. The by-parent lookup should leave the flag untouched when `setHasChildren` is false. Adding the first reference to a collection should produce a set order. Adding one to a non-collection should still skip the block.